The global game state is reached through a static field called GameManager.AA, a name that tells a reader nothing. It should be renamed to something that clearly marks it as the singleton instance. Every reader of the game state, including the tests, should use the new name, and behaviour should not change.

GameManager sets its static AA field to itself in Awake and calls DontDestroyOnLoad, so AA works as a singleton. Code all over the project reads and writes through it. CameraManager looks up the level's CamPosition and watches TheyMet to set ShowWin. AudioManager checks SfxOnOff, ShowWin and IsGameOver. DataManager saves hints. The scene helpers and tests poke at the same fields. The name AA is unclear and makes each call site harder to read. I'm choosing "instance" because it is the usual name for this pattern. I'm keeping it a plain public static field so no access semantics change, rather than adding a property or a lazy getter.

The rename has to be done everywhere in one go, or the build breaks. That means CameraManager in both Start and Update plus SetShowWin, AudioManager, DataManager, Scenes.Level, the test class and the script-style walkthrough. Other files probably reference AA too, so I'll search the whole project. No test needs new assertions. The existing camera, audio, ads and save tests passing unchanged is what proves the behaviour is the same.